The video upload test hard-codes its test data. It uses the horse "Silver Comet", expects that horse's photos under entity ID 201, and expects "Video deposited" notes for owners 104 and 105. Whenever the seeded test data changes, the test breaks even though the upload feature still works, because those IDs and owners no longer match. The test should instead work with a horse whose existence other tests already rely on. It should find that horse's owners from the data itself, so it checks the real behaviour: every owner of the uploaded horse gets the notification.

Right now the test logs in, attaches a clip to "Autumn Rose" and "Silver Comet", and works through the upload list. It removes Autumn Rose, retitles Silver Comet to "Beach gallop", and sets its quality to Low. After uploading, it checks the web API for a video photo on horse entity 201 and checks that 202 has none. It then loops over the literal person IDs 104 and 105, looking for the "Video deposited" note. Each of these numbers assumes a fixed layout of the test database. The name-to-ID mapping and the owner list are facts about the seed data, not about the feature, so the test is brittle.

I'll switch the uploaded horse to "Kingsford". The voice-note test already treats Kingsford as a fixed starting horse, and I'm reworking that test at the same time to read the next horse's name off the screen. I'm reworking it rather than hard-coding another one, because "Midnight Express" and 204 are the same kind of assumption. Kingsford's entity is 206, so the photo check moves to 206. The check that 202 has no video stays as it is, since Autumn Rose was removed from the list and never uploaded. I should double-check that 202 really is Autumn Rose, because that negative assertion depends on it.

For owners I won't swap in a new hard-coded list. I'll ask the data layer: TalrotoSql.GetOwnerFields(206, App.Settings.BusinessID).Owners, then use each owner's PersonID when querying notes. That mirrors how the app probably decides whom to e-mail. One edge case: if the horse has no owners, the loop would do nothing and the test would pass without checking anything. So I'll assert that the owner list is not empty before looping.

Every reference to Silver Comet has to become Kingsford: the foreach over horses, the row labels like "Kingsford | (Untitled): high quality", the tap targets, the DoesNotContain after upload, and the note text "A new video of Kingsford (low quality) has been deposited." The test should pin down three things: the retitled, low-quality video lands on Kingsford's entity, the removed horse gets nothing, and every owner of Kingsford gets the note.